The test helper that drops a block only lets a test be late in the direction the block is moving. Tests for overhang on the left end, or for a drop that misses the tower entirely, cannot be written. I want drops placed at a chosen horizontal offset from the tower top. Existing job tests should keep passing.

Today Play.Drop takes stepsLate. It works out the block's direction from whether the block has a RightDiscreteMove, aims at the tower top's CellsX plus half a cell per late step in that direction, and taps space within 0.26. That ties the offset to the mover's direction, so a test cannot pick which end overhangs. It also cannot pick which side a large offset that clears the tower falls on. I'm replacing it with a signed float offset measured straight in cell-x from the tower top. It is direction-free and simpler, and the new rule tests can then use positive, negative and big offsets.

The 600-frame wait stays, so an offset the block never reaches just times out with no tap. Both stepsLate: 1 callers in JobTests become 0.5f. They keep the same expected scores and child counts, which assumes the block there moves right. That is probably true and the asserts will catch it if not. Tests should check right-end and left-end breakoff and a full-miss game over.